Name collisions in the resource manager go wrong. Creating a second "新建文件夹" does not place a new folder beside the first one. Renaming a folder, either in the list view or in the folder tree, to a name already taken lets a failed move escape, and the label still shows the new name. Renaming a file to a name a sibling already has should be refused. Colliding names should give a sibling folder with a numbered suffix like "新建文件夹(1)". A refused rename should leave the old name and files intact and tell the user why.

Today `GetRealPathName` starts from `RootName` and, while the candidate exists, combines the candidate itself with a counter starting at 0. A taken "新建文件夹" therefore leads to "新建文件夹\0", a folder nested inside the existing one. The caller also passes `RootName` as the parent, not the selected node's path. I'll build the name from `GetFullPath(treeCatlog.SelectedNode)` plus the base name, suffixed "(1)", "(2)" and so on. Each attempt rebuilds from the base name so suffixes never pile up.

Both folder rename paths call `DirectoryInfo.MoveTo` unguarded. One is `listView1_AfterLabelEdit` in the view and the other is the tree's after-label-edit handler. MoveTo throws on a taken or invalid target. I could check `Directory.Exists` first, but that misses invalid names and races. Wrapping the move and the database and tree updates in try/catch covers every failure in one place. The catch sets `e.CancelEdit` so the label reverts, and it shows `ex.Message`. The file branch's comment around `File.Delete(path)` is due a look. It should note that a target with the same name, letter case aside, is the renamed file itself. I'll also close the pending `EndInit`/`ResumeLayout` for the picture box in the designer code while I'm there.

The test should pin these down. Two consecutive creations at the root must produce "新建文件夹(1)". Renaming folder sub1 to sub2 in the list must cancel and keep sub1. Renaming b.txt to "b" must keep b.txt. Renaming d.txt to "b", which collides with b.txt, must cancel. A tree rename through the context menu's "重命名" entry to sub2 must leave the node text and directory as sub1.